On the Lite scoring page, the layout where the away team sits on the left needs to behave like the normal one. The undo button must still appear. The away team's sanctions picker must list its players at the usual readable size for phone or tablet. A card given to an away official must be recorded against that official. Per the expected scoring behaviour, an official's warning must give the home team a point. This should be pinned down so the mirrored layout cannot silently drift.

The existing tests drive the Lite set page with the home team in its default place on the left. Nothing checks the swapped arrangement that Set_Home_Team_SideB produces. In the mirrored case it is easy for side-specific wiring to go astray: which team a Sanctions button opens, whether the undo control with the blue undo image is built at all, and which team a sanction's point goes to. Whether the page code currently handles all of this correctly still needs a look when I run it. The cheapest guard is one end-to-end test through the real page. I prefer that over unit-testing the model alone, because the things most likely to break are the page's layout choices.

I build a lite MatchModel with a fresh Guid-based match number, so it doesn't collide with other stored matches. I give the away team one player and an available coach, swap sides, and push LiteSet modally. I pick the away team's Sanctions button as the second one in descendant order. That ordering is what I expect the page to produce even with away on the left, so the test pins it. The player button's font size is checked against the Medium named size on a phone and Large otherwise. I then tap through coach, OK and Warning. I assert two things: Get_Top_Team_Player_Sanction reports a Yellow card for the coach's id, and home_team_score is 1.